The empire banner's money, manpower and empire-point labels read their stock from empire simulation properties. These values appear to drift from the stock that the treasury actually tracks, so the banner can show numbers that do not match what the empire can spend. The banner should show the same stock values the treasury reports for each resource, so the player sees the real amount in compact and full formats, with the net-change suffix and highlighting working as they do now.

Right now RefreshEmpireMoneyLabel, RefreshEmpireManpowerLabel and RefreshEmpirePointLabel all hand a simulation property name (SimulationProperties.Empire.EmpireMoney and the others) to RefreshStockLabel. That helper calls empire.GetPropertyValue on that name. The treasury, though, keeps stock under its own resource names (DepartmentOfTheTreasury.Resources.*). Reading the simulation property directly skips the treasury, which is probably where the real stock lives. That is likely why the banner shows the wrong figures.

I want the banner to ask the treasury. I'll get the agency with empire.GetAgency<DepartmentOfTheTreasury>() and call TryGetResourceStockValue on empire.SimulationObject with the resource name, passing true for the final argument. This is better than fixing the property names or adding a lookup table in the banner, because it keeps one source of truth for how a resource maps to its stock. I'll rename the parameter from stockProperty to resourceName so the meaning is clear. The three public wrappers will pass DepartmentOfTheTreasury.Resources.EmpireMoney, EmpireManpower and EmpireEmpirePoint. Their signatures stay the same, so callers don't need to change.

There are edge cases to handle. I ignore the return value of TryGetResourceStockValue, so if a lookup fails, stock keeps whatever the method puts in the out parameter, probably zero. I also assume GetAgency does not return null for a live empire. The null checks on label and empire stay as they are. The text formatting for compact (floor) and full ("0") output is unchanged, and the net-property branch is untouched. A test should set a known stock for each resource through the treasury and check that each banner label renders that value in both compact and full formats.